On Firebird, the statistics queries fail. The statistics database shares column and alias names with SQL Server, among them Date, Time, Hour, Minute and Year, and Firebird treats these as reserved words. The Firebird schema creates those columns quoted and in upper case, but the generated queries refer to them bare. The dashboard and statistics queries should run against an embedded Firebird database just as they do on SQL Server.

The Firebird query builder subclass emits command text built from shared DbNames identifiers, such as UsersStatistics.Date. Firebird parses Date, Time, Hour, Minute and Year as keywords, so these statements are rejected. The schema stores those columns as quoted upper-case names, so a reference has to be written as "DATE". I could rename the names in DbNames, but they are shared with SQL Server. Quoting at every place a name is built would touch a lot of code. Instead I override FormatCommandText, which is probably the base class's single point for the final text. There I run a regex that replaces the whole-word, case-sensitive Date/Time/Hour/Minute/Year with the quoted upper-case form.

The case-sensitive match is the key point. The functions and keywords this class writes (EXTRACT(HOUR ...), CAST AS DATE) are upper case, so they must not be matched. The regex also consumes single-quoted literals, including doubled quotes, and double-quoted names, and leaves them unchanged. This matters because an inner select that is already formatted gets passed through again and must not be quoted twice. I still need to check that no generated keyword uses mixed case. A test should run the statistics queries against a freshly created embedded database and show they no longer fail on the reserved words.